The generic popup silently ignores its sound: a caller can pass an audio clip to PopUp_Show_Generic, but the popup never plays it. The parameter names also read as screen positions (right/left, opened/closed) rather than what the buttons and events mean, so callers easily mix up okay and cancel. The clip a caller passes should reach the popup, and the parameters should say okay/cancel and reveal/hide, keeping their current order.

Right now PopUp_Show_Generic builds a PopupData of type Generic and copies the title, icon, scale, offset, message, both button texts and all four callbacks into it before calling QueuePopup. The pAudio argument is accepted and then never used, and popupData.audioClip is never set. That is the whole bug: whatever sound a caller supplies is lost before the popup is queued. The fix is to assign the clip into audioClip along with the other fields. While I'm in here I also want to rename the parameters so they describe intent: the right button is the okay action and the left button is cancel, the opened and closed callbacks are reveal and hide, and pIcon is really a prefab. The PopupData field names stay as they are, so the mapping lives in this one method: okay text and callback go to the right-button fields, cancel to the left.

I'm keeping the parameter order exactly as it is (okay text before cancel text, okay callback before cancel callback), so positional callers keep working. Any caller that uses named arguments with the old names will stop compiling and has to be updated, so I still need to search the callers. A test should queue a generic popup with a clip and check that the queued PopupData has that clip in audioClip. It should also check that the okay text and callback end up in the right-button fields and the cancel text and callback in the left-button fields.